Defeating an enemy drops two special coins instead of one. The saved kill total under "inimigosmortos" can also come up short when two enemies die in the same physics step. Each defeat should give exactly one coin and add exactly one to the saved count.

Right now `MenosVida` picks a random entry from `EspCoinPrefabs` and instantiates it at height 7. It then spawns `explosaoninja` at height 5, increments `enemiesmortos` and writes it back with `PlayerPrefs.SetInt`. In the sibling enemy scripts, the `Update` path that runs once `inimigovida` reaches 0 also drops a coin, so one defeat yields two. I need to confirm this script's death path does the same. If it does, I'll drop the coin spawn from `MenosVida` and keep the one at death. I also need to check that no caller reaches `MenosVida` without that death path following, or those kills would stop dropping coins.

The count problem comes from `enemiesmortos` being loaded only at the top of `Update`. If two enemies die in one physics step, both add one to the same stale value and both save N+1. Re-reading every frame cannot fix that. So `MenosVida` itself will read `PlayerPrefs.GetInt("inimigosmortos")` and add one. The per-frame reread can stay, but its comment needs rewording. The other enemy scripts need the same edit.

A test should check that two defeats in one step raise the saved total by two, and that one defeat leaves exactly one coin and one explosion.